In the gallery search, picking several people can return counts that belong to a different selection. Two people chosen together can collide with a single person whose id equals their ids XORed together. Each person selection should count its own images, whatever order the ids are in.

SearchService folds the filter into a cache key. For PersonIds it XORs every id into one int, then mixes that in with hash * 31. TagIds is handled the same way. XOR does make the key independent of order, but it also maps {3, 5} and {6} to the same value. A selection of two people and a selection of the single person whose id equals their XOR then share a key, and one selection can be served the other's results. To fix it I sort the ids and feed each one into a HashCode. Sorting keeps the key independent of order, and HashCode stops the ids from cancelling each other. I apply the same fix to TagIds.

The test in GallerySearchTests takes the people ids from GetPeopleSegmentAsync. It checks that the two people together count 3 images, and that a filter holding only people[0] ^ people[1] counts 0. That second filter is the exact collision case, so it pins the bug down.